The message box cannot be used yet: the code it relies on for button sets and answers does not exist, and the dialog never loads its layout or reacts to keys. Callers need a working modal box that returns whichever button was pressed, so confirmations like "Keep the edits?" work.

The MessageWindow class already has a _result and an _escape field, a ShowAsync path whose doc says closing without a choice returns the escape result, and a handler that ends in Close(). But it has no constructor. InitializeComponent is never called, so the XAML buttons are never built, and the key handler is never attached. The button-set and result types it refers to are also not defined anywhere, so the class cannot compile. I add a parameterless constructor that loads the component and subscribes the existing OnKeyDown to KeyDown. I also define the two enums at the bottom of the same file so they sit next to the only window that uses them. MessageResult starts with None, so a box that nobody has answered has a clear default.

The button sets to cover are Ok, OkCancel, YesNo and YesNoCancel. The possible answers are Ok, Cancel, Yes and No. The station window's frame call also needs to change to the Chrome.UseLucentFrame(this) form. For tests, a headless run should open the box over a shown owner, press "No" in a YesNoCancel box, and get MessageResult.No back. A companion test should check that the prompt refuses an empty answer and returns a trimmed one.